The weighted-random helper misspells its parameter as "probabilites", and the level setup's exhaust-port handler is misspelled "OnExhausePortDestroyed". These typos make the code harder to read and search. I want both names spelled correctly, with no change in behavior.

GetRandomFromList sums the weights and scales Random.value by that total. It then walks the array, returning the first index whose weight exceeds the remaining point and subtracting each weight as it passes. If nothing matches, it falls back to the last index. The misspelled name "probabilites" appears in every one of those steps except the scaling of Random.value. Renaming a parameter in C# changes no behavior. The one thing a parameter name can affect is callers that pass it as a named argument, so I should probably grep for "probabilites:" before I finish.

The handler typo ties the two files together. OnExhausePortDestroyed is the method in LevelSetup that is subscribed to and unsubscribed from ShellControl.OnExhaustPortDestroyed. The declaration and both the += and -= lines all have to change to the same name, or the project will not compile. No new test is needed. I'll confirm it builds and that destroying the exhaust port still fires the handler.